When playing the level mode, the in-game UI doesn't behave as a level run should. It never shows the current level, help images or the level best score. A new best gets saved under the endless-mode key, which corrupts both records and the leaderboards built from them. Level runs need to use their own display and saved best score.

Right now UI decides what a level run looks like by comparing Controller._instance.mode against Controller.Mode.DoubleDart. That comparison gates two things. In Start it gates ShowCurLevel, the help-image logic and loading curBestScore from "bestScore". When a score beats curBestScore, it picks "bestScore" over "bestScore_survival". Level play probably runs under Controller.Mode.Level, so every level run fails the test. It loses the level HUD and writes its best into "bestScore_survival". The billboard uploads that key as the endless score.

I'll compare against Controller.Mode.Level in both places. I could write "not Survival" instead, but that would quietly class any other mode as a level run. Naming the mode keeps the intent explicit. I still need to check for other references to DoubleDart and confirm where the survival branch loads its own best.

A test should check three things. A level run with a new best writes "bestScore" and leaves "bestScore_survival" untouched. A survival run does the opposite. Start in Level mode shows the current level.